The report-printing code for the steel-failure checks is hard to work on. Its files carry imports nothing uses, including a WPF toolkit namespace, a design-view namespace and a leftover tab-stop alias. Row alignment is written as a bare `VerticalAlignment`, which only resolves to MigraDoc's table enum because of a per-file alias, while WPF's `System.Windows.VerticalAlignment` is also in scope. We are splitting the printing class into more partial files, so each file should say plainly what it uses. The generated PDF must look exactly the same.

Today these print routines build MigraDoc tables. Each section title row is merged across 14 cells, given a height of 8mm and centred with `row.VerticalAlignment = VerticalAlignment.Center`. That bare name works because of the file-level alias pointing at `MigraDoc.DocumentObjectModel.Tables.VerticalAlignment`. The file also imports `System.Windows` and `System.Windows.Controls`, and `DruckEditor` is probably a WPF element, so it likely has its own `VerticalAlignment` member of the WPF type. The right binding therefore depends on an alias that is easy to drop when code moves between partial files. The imports `AnchorDesign.View.Design` and `Xceed.Wpf.Toolkit` and the `TabStopAlignment` alias seem to be unused here, though I should confirm that with a build.

I'll write the enum fully qualified at each use, the same way I'm doing it in the sibling print files. The alternative is to keep relying on the alias and copy it into every new partial file. Full qualification is more verbose, but it holds whatever aliases a file has and leaves no question about which enum is meant. I'll keep the `VerticalAlignment` alias itself for now, since other uses further down the file may still need it. I'll remove only the imports I can show are unused. `Color`, `Document`, `ParagraphAlignment` and `Table` are still needed to tell MigraDoc types apart from WPF ones.

Edge cases are few. `Center` must stay `Center`, and any `Bottom` elsewhere must stay `Bottom`. Nothing in this file may still need the toolkit or design namespaces. The other partial files also need their now-unused usings removed. A regression check should render the Stahlbruch tension and shear sections (chapters 2.2 and 2.3) and compare the output with a PDF from before the change. The section headers should be vertically centred as before.